The OPOS port lists in the configuration tool show raw port names such as "usbven:COM3" and "tcp:127.0.0.1". The OPOS register (PortNameCnv) reads these ports under different names, like "COM3:DALTEREL USB Device" and "TCP/IP:127.0.0.1". The OPOS dialogs should list ports under the names OPOS understands and leave out ports it cannot use, so that a saved setting points at a real port.

Today, setting DisplayTypes clears Items and adds info.portName for every PortInfo that portDB.LoadDisplayPortNames returns. The same combo serves the port strip and the OPOS dialogs, so the OPOS pages show the raw names. The combo has no way to know which dialog is asking. I would rather not fork the control or have each OPOS panel rewrite its items. Instead I'm giving the enum a spare bit that the OPOS-only names (All, SERIAL, PARALLEL, the OP… values, and OPOSUSBType) carry. DisplayTypes then maps names only when that bit is set. Because I pass the full value to LoadDisplayPortNames, I need to check that CanShow and the other matching still work with the extra bit and do not treat it as a port kind.

The mapping is a private static function, case-insensitive on the prefix. "com" and "lpt" names stay as they are. "usbven:X" becomes "X:DALTEREL USB Device". "tcp:host" becomes "TCP/IP:host". Anything else, such as usbprn: ports, gets null and is skipped, since OPOS has no name for it. The check for the kept selection still uses Items.Contains, so a stored OPOS name is selected again once it appears. Tests should pin down that each kind maps as described, that usbprn ports drop out of OPUSBType, and that names for the non-OPOS enum values stay raw. The OPOS panels also compare logical names without regard to case, probably because the registry returns them in lower case.